Two level-generation tests depend on luck. The pressure test flies a fixed number of modules per play time and then expects every module kind for that time to have shown up, and also expects full pressure to have been forced more than once. The runs test flies until forty modules exist and the last five are town modules, but that does not guarantee the mall and sewer runs have appeared. Both tests should fly until what they check has actually happened, and stop at a hard limit instead of hanging. A shared check for a pickup dropped at a point and rising above it is also needed.

In the pressure test, for each play time of 10, 30 and 50, the loop flies 12 modules when the time is below 40 and 80 otherwise. It records each newest child's name and tracks pressure and forced full pressure. Afterwards it compares the distinct, sorted names with Easy only, Easy and Medium, or all three kinds, and finally asserts that `forced > 1`. Because module choice is random, a fixed count can end before a kind appears or before full pressure has been forced twice. The test then fails on chance, not on a fault.

I will compute the expected set of names before the loop and fly at least 12 modules. The loop keeps going while fewer distinct names than expected have come, or, when the time is past 40, while `forced < 2`. It stops at 1000 iterations, so a real regression still ends and fails on the same final assertion about names or forced count. That assertion does not change, except that it reuses the precomputed array. Raising the fixed counts would only make failures rarer, and would still leave them possible. At 10 and 30 the forced condition is not part of the loop, which matches the old test, since the forced check only matters once all three kinds can come. If a kind outside the expected set appears, the distinct count can reach the target early. The equality check still catches that case.

The runs test loops `while` the child count is under 40 or any of the last five children is not a town module. That loop has no bound, and forty modules do not promise that both runs came. I will add a small lookup that asks whether any child of Level is named "MallEnd(Clone)" or "SewerEnd(Clone)". The loop continues until both have come and the last five children start with "Town", also capped at 1000. The name trimming and module listing after the loop stay the same.

Separately, I am adding `Play.Rising(from, at)`. It asserts that x and z equal the drop point and that y lies between `from.y + 0.01f` and `from.y + 3`. The newer pickup and power-up tests can probably use it. It should catch a pickup that has not moved, drifted sideways, or risen past three units.